The parameter contracts in ZenteNor.AllPrograms still type their data-wrapper members (dates, years, KRST, inventory index, amounts, depreciation methods and the rest) through the `Model` qualifier. Those wrapper types are now meant to be reached through `RalsaDex`, so every class that implements these interfaces has to match. Please move the contracts over without renaming, removing or reordering any member. The bool/string pairs and plain ints stay as they are, and so does the odd `RET_AMNKUP_09` spelling, because callers look members up by name and by two-digit month suffix.

The interface in this file declares the calculation's parameters and results as read-only properties. It has the date range and year inputs, `PAR_KRST`, `PAR_NrInw`, three runs of twelve monthly amounts (`RET_AmBil_01` to `_12`, `RET_AmPod_01` to `_12`, `RET_AmNKUP_01` to `_12`), the two depreciation-method results, and four `v_` working values. Each of these is typed as `Model.DataData`, `Model.DataRok`, `Model.DataKRST`, `Model.DataS_Indeks`, `Model.DataS_Kwota` or `Model.DataS_Metoda_amortyzacji`. Only `PAR_PNB` and `PAR_PNB_String` use primitive types.

The need comes from where these wrapper types are meant to be reached. They should now be referenced through `RalsaDex`, not `Model`, and this contract is one of several that still use the old qualifier. Sibling interfaces such as `IP_Kartoteka_Edycja_V`, `IP_F4_Wartosci_B` and `IP_F4_WartosciOdpisy_ST` have the same pattern. I want all of them moved the same way so that implementers see one consistent set of types. I am assuming the type names after the qualifier stay the same (`DataS_Kwota`, `DataRok` and so on) and only the prefix changes. That still needs checking against whatever `RalsaDex` actually exposes.

I could leave the declarations alone and add a `using Model = RalsaDex;` alias at the top of each file. That would keep the change small, but it would hide the real origin of the types behind a name that no longer means anything. It would also have to be repeated in every file that uses these contracts. Writing the qualifier out on every member keeps each declaration readable on its own, and it matches how the other interfaces are being updated. The cost is a long, mechanical edit. The property names are padded into columns, and I will keep the padding exactly as it is. The `{ get; }` markers shift slightly to the right. That is only cosmetic, and realigning them would add noise to review.

Member names are the part I must not touch. The doc comments say callers index the monthly amounts by two-digit month, so the 01 to 12 numbering must stay contiguous in all three runs. The month-09 non-deductible member is spelled `RET_AMNKUP_09`, and name lookups depend on that exact casing, so it keeps its spelling even though its neighbours use `AmNKUP`. The bool flag and its `_String` twin, which exist for the form layer, are not model types and stay as they are. So do the plain `int PAR_KRST` members in the F4 interfaces. All accessors remain `{ get; }` only, and the `{ get; set; }` pairs stay settable.

Beyond the interfaces, every class that implements them probably declares the same properties with `Model.` types. Those declarations must change together with the interfaces or the build will break on mismatched member types. Run-style entry points that fill the read-only date and year wrappers probably construct them through the old qualifier too, and form-binding code may cast to those types. All of that still needs a project-wide search for any remaining `Model.Data` references.

For tests, compiling the implementers is the first check. Beyond that, I would use reflection over this interface to confirm that each of the twelve `RET_AmBil_`, `RET_AmPod_` and non-deductible members exists with the expected month suffix. That check should include `RET_AMNKUP_09` under its exact casing and find no `RET_AmNKUP_09`. It should also confirm that each amount property's type comes from `RalsaDex` and that none of the model-typed members gained a setter.